Several test classes for the game's UI each carry their own copy of the same reflection-based helpers. These helpers build a screen as its prefab would hold it, fill its serialized widgets, and set up the menu's popup manager with the "Popup_UIPanelOpenShopContainer" popup. The copies have already drifted apart in small ways. In the shop tests, the five-star pack test also builds its reward container and purchase-complete boxes by hand. I want one shared set of these helpers that every test class uses, so a fix to how screens are faked lands once. The shop tests should keep passing unchanged.

Right now the shop tests define a private `Screen<T>`, a private `Part` and a private `Child<T>`. `Part` takes a depth and an active flag. It creates an inactive object with a `RectTransform`, adds the component, and then walks the type's fields up to `MonoBehaviour`. Any public or `[SerializeField]` field that is null or a destroyed component gets a fresh part one level shallower. An empty array gets ten parts. `Screen<T>` is just `Part` at depth 2, left inactive. The screen tests and the ads tests each have their own `Part` and `Fill` pair that does the same walk in a slightly different shape. The ads tests also keep private `W<T>` and `Set` helpers. The screen tests have `ContainerPopup`, which primes `ResourceChapter`'s icon arrays, makes a `ZUIManager`, and registers the container as its only `Popup`. The five-star pack test in the shop tests repeats that setup line for line.

None of this is broken. It is duplicated, and the copies do not quite agree. The shop version checks `type.Namespace == null` on the root type before it fills anything. The screen tests' `Fill` does not. The ads `Set` looks only at non-public fields. Tests written against one copy can behave differently from the next copy for reasons nobody meant. Adding a new screen test means choosing which copy to paste.

I'm moving the helpers into `GameTest`, which every one of these classes already derives from. That base gains `Widget`, `Widgets`, `Get`, `Set`, `Part`, `Fill`, and a frame-stepping wait for server replies. `Get` and `Set` search public and non-public fields, so they cover the ads use too. `Screen<T>`, `ContainerPopup`, `Child<T>`, and a helper that builds the purchase-complete reward boxes also need to be reachable from the base. The shop test's inline box loop becomes `PurchaseCompleteBoxes(offers, 3)`. That loop makes three `BoxItemPurchaseComplete` entries under `popupShowPurchaseComplete`, each with an `Image` icon and a `TextMeshProUGUI` amount in its own box. I'm not putting a shared file of static helpers next to the base class. The base class is already what every test inherits, and it already holds the engine and server setup. Keeping these helpers there means no new imports in each test file.

The main edge case is whether the shared `Screen<T>` builds the same tree the shop version did. The screen tests' form is an inactive object, then `Fill(screen, 1)`, then `Part` at depth 1, then `Fill` at 0, then `Part` at depth 0. That fills the screen's fields and their fields one level down, which matches the shop version's depth 2. The screen stays inactive until opened, as before. Dropping the root namespace check is probably harmless because `UIOfferManager` and `PopupReceiveRewardContainer` look to be in the global namespace, but I should confirm that. Arrays of ten and the "only if the first element is non-null" rule carry over unchanged.

In the shop file, `System.Reflection` and `MoreMountains.Tools` then have no remaining users and go. The duplicate helpers come out of the screen and ads test files as well. Any test there that calls `W<T>` needs renaming to `Widget<T>`.

No new test is needed. The existing ones are the check. In particular, the five-star pack test should still open the golden chest on close with the container coming from the shared `ContainerPopup()` and the boxes from the shared helper. The screen and ads suites should pass against the base-class `Part` and `Fill` without changes to what they assert.